In the update download code, the URI built from `downloadUrl` sits in a variable named `mujoURI`. The name is unclear and does not say what the value holds. It should get a plain descriptive name, without changing how the update downloads. The same kind of naming cleanup is wanted across the app.

The update routine builds a `Uri` from `downloadUrl`. It takes the file name from its `LocalPath`, builds `tempPath` under the system temp folder, wires up the progress and completion handlers on a `WebClient`, and starts `DownloadFileAsync`. The only problem is the local's name, `mujoURI`. It is unclear, so anyone reading the download flow has to stop and work out what it is. I'm renaming it to `downloadUri`, which pairs with `downloadUrl` and follows .NET casing. I'm not inlining it, because it is used twice, for the file name and for the download call.

The variable is local, so only its uses inside this method change, and nothing outside can depend on it. Behaviour stays exactly the same: the same temp path, the same event handlers, the same visibility toggles for `goUpdateTextBlock` and `updateButton`. No new test is needed. A successful build and an update download that still lands in the temp folder are enough. This goes along with similar renames elsewhere, such as `culturaInfo`, `languageSellected`, and a `SaveFileDialog` that was named `openFileDialog`.